Several sync paths misbehave. When the connection update fails, the caller's callback is never told, so callers can wait forever. After a good update, the periodic update timer is not reset to its normal pace. The public-trips loading flag stays set when the user isn't allowed to sync. Extending trip lists can add duplicate trips. A search that returns nothing throws away the trips already loaded.

In the connectivity update handler, the failure branch sets ConnectivityNotifier.ConnectionUpdateGood to false and returns without calling callback. Any caller waiting on it never completes. I'll invoke callback with the code and null data before returning, using null-conditional invoke because the callback may be absent. On success, the timer may have been left at a different interval or disabled, probably by retry logic elsewhere that I still need to check. So once the connection is good, I set _updateTimer.Interval back to 300000 and enable it, guarded against a null timer.

In the public-trips loader, TripsPublicLoading is set to true and then the method returns early when UserInfo.AllowedTripsSync is false. That leaves the UI stuck in a loading state, so I clear the flag before returning. When paginated results are appended, Trips.AddRange can insert trips that are already present. I'll filter incoming trips by Guid against the existing list and materialize the result with ToList, so the filter doesn't run while Trips is being modified. In the empty-result branches, I use ??= instead of replacing Trips and TripsPublic, so existing data survives while the cursors still reset. Tests should cover: the callback firing on failure, the loading flag cleared when sync isn't allowed, no duplicate Guids after overlapping pages, and lists kept after an empty response.